In XUiC_SkillEntry's "requirement" binding, the local variable holding the requirement message is called just `text`. That tells a reader nothing about what it holds. Other UI controllers are being cleaned up to use descriptive names, so this one should match. Behaviour must stay exactly as it is.

The "requirement" case starts a local `text` as the localized "xuiSkillRequirementsMet" string. If `skill` is non-null, it calls `GetNextMissingRequirement(out hasRequirements)`. When that flag is set, it overwrites `text` with a formatted "xuiSkillRequirementsSkill" message. That message uses the required skill name, or "xuiTraderShard" when SkillRequired is empty, plus the required level. Finally it assigns `text` to `value`. The logic is fine; the only problem is the vague name. The sibling controllers are being given names like `hasItemClass`, `fieldIndex` and `handled`, so I'm renaming this one to `requirementText`.

The rename has to cover every use: the declaration, the reassignment in the `hasRequirements` branch, and the final assignment to `value`. The comment above the call also refers to "the text", so I'll update it to say `requirementText`. A straight rename is enough; restructuring into a ternary would cost readability around the out parameter. I'd want a test that pins down three outputs: the met string when `skill` is null, the met string when the flag is false, and the formatted string with the shard fallback when SkillRequired is empty.